When a user is locked out while the security question page loads, the lockout alert email is tied to the browser connection. If the user closes the tab or navigates away, queuing can be cancelled and the alert is lost. These are exactly the alerts the account owner must get. Lockout alerts should be queued whether or not the client is still connected, limited only by the request's own timeout, and every page that sends user alerts should behave the same way.

Both lockout branches in the session-load path, the repeat lockout and the first lockout, call Email.QueueUserAlertEmail with Request.TimedOutToken and Response.ClientDisconnectedToken. A client disconnect is the wrong reason to drop a security alert. The user who triggers a lockout is likely to leave right away, and Gbl.SessionClear and the redirect run straight after the call anyway. ClientDisconnectedToken can also throw under some pipeline modes, so reading it on an error path is fragile. I could wrap the token reads in Try/Catch at each call site, but the same pair of arguments appears in the SecurityQuestion handlers, ResetPassword and SetupLogin1. So I'm putting the timeout-token lookup in one helper, Gbl.ReqTimedOutToken(Request), and passing Threading.CancellationToken.None for the disconnect slot at every site.

The rest of each call stays as it is: recipients, subject resource Gbl026s, body built from Gbl024f and the IP address, and the log tag. The comment in SetupLogin1 that still says queuing stops on client disconnect probably needs rewording. A test should confirm that a lockout alert is still queued after the client disconnects, and that an expired request timeout still cancels queuing.